When the map shows sights, the camera does not frame the selected ones. The region it moves to has its corners in the wrong order, and with no sight selected it jumps to a meaningless world-sized box. The map should fit the selected sights with a small margin, and stay where it is when none are selected.

Inside the loop over App.pois, after each sight is handled, the code builds two points from the tracked extremes. centerPosition is left+0.02, top+0.02, and positionSpan is right−0.02, bottom−0.02. It then passes them to Bounds in that order and calls map.MoveToRegion for every iteration, even for unselected sights. Bounds expects the south-west corner (smallest latitude and longitude) first. The point built from right and bottom holds those minima, so the corners are swapped and the span is inverted. When nothing is selected, the extremes keep their -180/180 starting values, and the map is still moved to a box built from them.

I swap the arguments so the minimum corner comes first, with a comment saying why. I also make the move conditional on map.Pins.Count > 0, so an empty selection leaves the camera alone. I keep the move inside the loop, because reworking the loop is a bigger change than the bug needs. This probably relies on pins being placed only for selected sights, which I should confirm. A test should check that one or more selected sights give bounds that contain them, with the margin applied. It should also check that zero selected sights cause no MoveToRegion call.